The weapon generation code in WeaponItem is hard to read because its local names mislead. The bonus candidates are called as if they were weapons. The weapon table is just "csv", the name pieces are "name", the cost total is "num", and the status-effect text is "se". Quality and effect defaults are bare zeros instead of the named low-quality and no-effect values. I'd like this cleaned up so the names match what they hold. Rolled weapons, their names, damage, cost, descriptions and save/load must behave exactly as they do now.

The constructor path that rolls a new weapon runs when there is no saved "ItemName" for the ID. It pulls three tables. The weapon list, a CSVToCollection, is held in a local called csv. Two CSVToDictionary tables, bonuses and materials, are also loaded. From the weapon list it picks a type, finds master_index, and reads sprite set, damage percents, attack speed, quality words, suffix, base damage and base cost. The bonus roll then gathers every bonus key whose "Level Requirement" is at or below MainCharacter.CurrentLevel. It puts them into a list named possibleWeapons, shuffles it, and picks one into theChosenWeapon. Those are bonus row keys such as descriptors, not weapons, so the names actively mislead anyone reading the stat-overwrite chain or the line that assigns BonusDescriptor.

The remaining names are vague rather than wrong. name is a list of parts that get joined into Name, and it sits right next to the Name property, which invites confusion. num collects the quality modifier, the bonus and suffix modifiers, the table base cost and 1, then is multiplied by MaterialBaseCost before flooring into Cost. se in the description builder is the effect text with a leading space. I'll rename these to weaponTable, possibleBonuses, chosenBonus, nameParts, rawCost and effectText. I won't split the long method into helpers. That would be a bigger restructuring, and the existing comments already walk through the steps in order, so clearer locals give most of the benefit with far less risk.

The magic zeros are the other part. The starting-weapon factory sets w.Quality = 0, and Load defaults WeaponQuality to 0. The comment in Load says missing keys fall back to low quality, and the class already compares Quality against LowQuality, MediumQuality and HighQuality. Using LowQuality states the intent. The same goes for the effect default: casting StatusEffectType.None to int says "no effect" instead of 0. This only keeps behaviour if LowQuality is 0 and StatusEffectType.None has value 0. The "Quality" + (Quality + 1) lookup and its 1-based comment suggest low quality is 0, but I still need to check both definitions before relying on that. If either isn't zero, this stops being a pure rename and starts changing loaded data.

Edge cases are mostly about not changing ordering or randomness. The number of UnityEngine.Random calls and their order must stay identical, so rolled weapons from the same seed match. The "critical chance wins" overwrite order stays as it is. The name-joining loop still skips empty parts and only drops the leading space at index 0. The existing comment admits an empty material would start the name with a space, and I'm not touching that here. Save keys such as "WeaponEffect", "WeaponQuality" and "WeaponType" keep their strings, so old saves load the same.

Nothing outside this class should need to change. All renamed identifiers are locals, and the public fields keep their names. Still, I'll search the project for any reflection or string-based access to fields like Quality in case something unexpected depends on them.

For tests, a useful one seeds UnityEngine.Random and builds a weapon against fixed tables. It should assert that Name, Damage, Cost, BonusType, BonusModifier, BonusDescriptor, Effect and EffectChance come out the same before and after the rename. A load test with no saved keys should confirm Quality equals LowQuality and Effect equals StatusEffectType.None. The starting weapon should also report low quality. A description test should cover both the min == max branch and the range branch, with and without an effect.